When a tracked template's remembered pawn has died and a living duplicate of the same template exists, cleanup can leave the duplicate recorded as the active pawn even though it then removes that duplicate. Recruiting that template then fails. Recruiting should still succeed and bring back the remembered pawn, including after a save and load.

In CleanupTrackedState, after ChooseCanonicalPawn settles on a canonical pawn, the active entry is picked as the living pawn with the highest GetColonyTimeScore, with ties broken by ThingID. Every living pawn other than the canonical one is then removed. If the canonical pawn is dead, for example a killed original that stays remembered, the active pick lands on a living duplicate. That duplicate is removed right afterwards, so the active entry points at a pawn that is gone. That probably explains why the recruit is blocked.

The fix is to restrict the active candidate to the canonical pawn while it is alive. When the canonical is dead, the active entry becomes null. I leave the ordering in place; it is harmless with at most one candidate. I also update the summary comment and the inline comment to say that active is the canonical pawn while it lives. The tests should kill the scout, spawn a duplicate, and recruit. They should assert that recruiting succeeds and that only the original ThingID remains, both directly and across a save and load.